The remote client service has collected download and note methods that nothing seems to call any more. The throwing note download sits next to its Try counterpart, and there are old thumbnail, direct-download, legacy submission and note-header/version helpers. They make the service harder to read and keep alive using directives that are no longer needed. The wanted outcome is a leaner service with only the entry points in use, and no change in behaviour.

In this part of RemoteClientService, DownloadNoteAsync wraps UncheckDownloadNoteAsync via RunPersonalUserFunctionAsync. It holds the response in a Detachable and maps EnsureSuccessDownloadResponseCode to a returned HttpClinetResponseInformation on Ok, DownloadWaitingForReadiedException on Processing, and UnexpectedException otherwise. Its sibling TryDownloadNoteAsync covers the same download but logs and returns null instead of throwing. The same pattern shows up in other parts of the partial class: DownloadDocumentThumbnailAsync, DirectDownloadAsync, LegacyStartNewSubmissionAsync, TryListFreeNoteHeadersAsync and TryGetNoteVersionAsync appear to be leftovers. I'm deleting these methods outright. Rewriting them into a shared helper would only polish code that has no caller, and deleting is simpler to check.

Before I delete anything I need to search the solution for callers of each method, including any reached through IRemoteClientService. If the interface declares them, those declarations probably have to go too, along with any fakes or mocks that implement it. Once the methods are gone, several using directives in the other part files no longer resolve anything, such as the Ocr, Json, Batch, Msal and Persistences namespaces. I'll drop those, but only after the compiler confirms that nothing else in those files still needs them. TryDownloadNoteAsync and GetNoteVersionAsync stay as they are. The key check is that the solution still builds and that existing tests for the remaining download and version paths pass unchanged. Those tests should pin down that TryDownloadNoteAsync still returns null on failure.